The btp_IsAssignable entry points in the interop wrappers, starting with ReminderAction, have no error handling. An exception while resolving the handle escapes to the native caller without being reported. They should report failures and return -1, as the other entry points do.

Today btp_IsAssignable for ReminderAction returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(arg_0) yields a ReminderAction. There is no try block, so anything ToNotNullInstance throws goes straight back across the native boundary and is never reported. Its sibling helpers, such as btp_CastAs and btp_ReInterpretObj, probably already catch and report. IsAssignable is the one gap in that pattern, and the same gap appears in many generated wrappers: LogLevel, Logger, Section, SectionHeader, MimeHeader, FolderInfo, MboxStorageReader, SpamAnalyzer, FreebusyResponse and the Calendar types.

I'll wrap the body the same way the siblings are wrapped rather than invent something new. PyInterruptContextException returns -1 without reporting, since the interrupt context is probably already set. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The doc comment has to change to say this. Callers need to treat -1 as a third outcome, separate from 1 and 0, and the other wrappers not in view still need checking for the same fix. A test should pass an invalid or null handle and expect -1 plus a reported error, and should confirm that valid handles still give 1 or 0.